The data layer now runs against MariaDB, but the application's calls to stored procedures still follow SQL Server habits. Callers often pass only some of a procedure's parameters and expect the rest to take their defaults. SQL Server allows this. MariaDB does not: a procedure must receive every declared parameter, so calls that leave some out fail. This breaks employee lookups, pickers and other API actions. Stored-procedure calls should work as they did before, with any parameter the caller omits falling back to the procedure's own default, and without editing every caller.

Today each execution path in this helper builds a DbCommand, copies in whatever parameters the caller supplied, and runs it. These paths are ExecuteNonQuery, ExecuteScalar, and the two ExecuteReader paths, one of which loads a DataSet. Nothing fills in parameters the caller didn't mention. On SQL Server those were defaulted by the server. MariaDB requires every declared argument, so a partial parameter set makes the call fail. The fix is to complete the parameter list just before execution. An earlier helper already turns a null value into DBNull so that the parameter is still passed. That means I can send each missing input as NULL through GetParameter and let the procedure body apply its default, which is how the MariaDB procedures probably need to be written.

To learn which parameters a procedure declares, I build a throwaway MySqlCommand on the same connection, with the same text and CommandType.StoredProcedure, and call MySqlCommandBuilder.DeriveParameters on it. The alternative is to fix every caller or keep a hand-written list per procedure. Both would spread across the codebase and drift out of date. Deriving parameters costs an extra metadata round trip per call, which I accept for now. I only add parameters whose Direction is Input and which aren't already present, matched by ParameterName via Parameters.Contains. If the caller's names differ from the derived ones, for example in the @ prefix, that comparison needs a look. Commands that are not stored procedures return early and are left untouched. The connection has to be open before deriving, so the call goes right before execution in all four paths, after the AddRange.

Tests should call API actions that pass only part of a procedure's parameters, such as the employee and picker endpoints. They should assert that real rows come back instead of an error.